Picking up a notebook hides it, but nothing else happens. The game controller's notebook total doesn't go up, the on-screen "n/7" counter never changes, and collecting the last notebook doesn't start finale mode. Collecting a notebook should update all three.

Right now GameControllerScript holds the notebook state: `notebooks`, `maxNotebooks` and `finaleMode`. Besides that it only has `ExitReached`, which increments `exitsReached`. The click handler that picks up a notebook just calls `SetActive(false)` on it and never notifies the controller. So the count stays put, the UI text is never written, and the finale never triggers. I'll give the controller one entry point that increments `notebooks`, writes `notebooks + "/" + maxNotebooks` into a serialized TextMeshProUGUI reference, and sets `finaleMode` when the count reaches `maxNotebooks`. Keeping this logic in the controller follows the `ExitReached` pattern and means the click handler can't drift out of sync with the state. I'm using `>=` rather than `==` so an extra pickup can't skip the finale.

The click handler then has to call this after hiding the notebook. It finds the controller with `FindObjectOfType`, which probably needs to become a cached reference later. A null `notebookCount` would throw, so the reference has to be wired in the scene. The test should check the count, the exact text "1/7" after one pickup with finale off, and, with `maxNotebooks` set to 2, "2/2" with `finaleMode` true.